Starting a new game from any level other than the first puts the player back into the level they were on. The save data is reset and says Level_1, but the scene doesn't match it. A new game should always start in Level_1 with fresh stats.

Right now `GameManager.NewGame` deletes the "SaveState" key and then reloads whatever scene is active. After that it resets HP, Coins and the rest. The existing comment already admits the mismatch: LevelName is set to Level_1, but the scene that loads is the current one. So the bug only shows up when the player is not already in Level_1. The menu test starts in Level_1, which is why it never caught this. The fix is to load "Level_1" by name rather than the active scene's name, and to drop the comment that explained the bug. Building the name from the saved LevelName would also work, but a fixed first level is clearer for "new game."

In the test, I'll set up the run in Level_2 and check that saving writes Level_2 into the state string. After pressing Alpha0 and waiting, it should check three things: the active scene is Level_1, the save string is the fresh default, and the HUD shows "100/100" health along with zero coins and potions. The HUD check matters because the values are reset after LoadScene is called. It still needs a look whether the reloaded scene's UI picks them up correctly.